Staff members keep taking the leftover "get plate" order from a plate holder that has already been emptied. They walk over and come back with nothing, yet the order counts as done. An empty holder should not be taken up, and a pickup that yields no plate should not count as a finished order.

In GetPlate, the availability check for a holder only asks whether Pathfinding.FindPath from the staff member to the holder returns a path. Once someone has emptied the holder, its order still looks valid, so another staff member accepts it. On execution, holder.PickupPlate() can return null when the holder refuses or its pivot is empty. That null goes straight into plateCarrier.PickUpPlate, and execution carries on as if it succeeded. I'll fix both ends. The availability check also requires holder.GetPlateState() to be something other than PlateState.None, which stops the order from being taken at all. During execution, I'll store the picked plate and return ExecutionStatus.Canceled when it is null, before touching the carrier.

The execution guard still matters even with the availability check. The holder can be emptied while the staff member is walking over, or it can refuse the pickup for its own reasons. I need to confirm how the caller handles Canceled, probably by requeuing or dropping the order, and whether PlateCarrier.PickUpPlate ever relied on getting null. The direct-plate branch stays as it is. Tests should cover three things: an emptied holder is reported unavailable, a null pickup yields Canceled with the carrier unchanged, and a normal pickup still proceeds.